The tray updater misbehaves in several ways. When a file copy fails and cannot be deferred to the next boot, the install still runs the update's programs. Choosing "reboot now" silently does nothing, because the process may not hold the right to reboot. A new offer file that is still being written can be lost instead of read later. An installed update whose download folder is already gone is never marked done. Polling changes the menus from a background thread. Each install should either finish or fail clearly, and the user should be told when a reboot fails.

The background loop calls DoPoll straight from the worker thread, yet DoPoll rebuilds the menus, changes the tray icon and edits TheList, all of which belong to the form's thread. I want the poll to run on that thread, so the worker will marshal it with Invoke and a MethodInvoker. The loop keeps its sleep and its cancellation check. I am not taking a lock around TheList, because that would still leave the controls being touched from the wrong thread.

Install is the larger fault. The copy loop sets failed or deferred, but the handling is wrapped in if(!failed). When a copy fails outright it skips the error path and falls through to "execute programs". That runs setup on a half-copied update. I will make the branch fire on failed || deferred. Inside it the loop that calls AddRebootAction runs only while nothing has failed, and any failure, earlier or from AddRebootAction, ends in the "δεν ολοκληρώθηκε" message and a return. The deferred-and-queued case keeps its existing reboot prompt, NoIdu and FillMenus. While here I will put the started Process in a using block so its handle gets released.

Next, RebootNow only calls ExitWindowsEx with flag 2. That needs SeShutdownPrivilege enabled in the process token, which is normally off, so the call fails and nobody hears about it. I will open the token, look up the privilege's LUID, and enable it with AdjustTokenPrivileges using a small sequential struct. I also have to check Marshal.GetLastWin32Error, because AdjustTokenPrivileges can report success even when the privilege was not assigned. Every step is chained with &&, the token handle is closed in a finally, and if any step fails the user gets a "Η επανεκκίνηση απέτυχε" message telling them to reboot by hand. The extra P/Invoke declarations go next to the existing ExitWindowEx.

Reading new files has a subtler problem. The finally block deletes the file whenever fs is null. But fs is null both after a clean read and when GetFS could never open the file, for example because the writer still holds it. So an offer still being written gets deleted, or the delete throws out of the finally. I will set a read flag only after the file is fully parsed and closed, delete only in that case, and wrap the delete in its own try. A file that could not be opened stays put for a later poll.

Two smaller fixes. In the completed-install path, Directory.Delete throws if the download folder is already missing, which skips SetState(DONE_INSTALLED). I will guard the delete with Directory.Exists. The registry reading method never closes its key, so I will close it in a finally.

For tests, I want one that holds a new offer file open exclusively across two writes of TheList.xml. It should check that the file survives, and that once released it is consumed and shows up as one menu item. Another should remove an installed update's folder and check that the state reaches DONE_INSTALLED and the entry leaves TheList. A third should give a copy that cannot be deferred and check for the failure message and that the script never ran. The existing RunOnce test should answer Yes to the reboot and expect the failure message. That last one needs the dialog-answering helper to accept a sequence of answers.